The "Night Compass" item is being retired. Its night-watch effects, filling the sails and lengthening the day, are moving to a beacon at the camp. The strongbox still hands out the compass, so looting it gives a player an item that is going away. The strongbox should stop offering it and keep the rest of its loot as it is.

The strongbox's `TreasureChest` gets its contents from a list of item titles. Each title is looked up through `_items[title].gameObject`, and that list still ends with "Night Compass". The compass item, with its two `ApplyEffectsOnEvent` components, its "Fair Wind" speed bonus and its "Long Watch" day-length effect, is being deleted from `BuildEffectItems`. The same night-watch behaviour is coming back as a "Beacon" prefab in `BuildCampHazards`. Once the compass is no longer registered, the lookup would probably fail while the scene is being built.

The smallest fix is to take the title out of the array and leave every other entry and its order alone. I don't want to put a substitute reward in the box, because that would change the loot balance without a reason. The loot test also has to change: it checks the shown contents string and clicks each item before the lid disappears, so both the expected string and the click list lose "Night Compass". The equipment assertion that follows already omits it, so it stays as it is.